When a player rides a zipline from where they attach to where they detach, the movement scoring does not treat the ride's end as its own exit. It should be scored as a zipline-detach exit, with the ride's length reported as the handoff in ticks. That way zipline travel is judged correctly rather than misread.

The host test harness drives a game host through commands such as "start", "event" and "tick", and reads back the log lines that the plugin prints. The TelvaVia plugin logs one line per scored movement, giving the entity, a kind and a handoff value. Right now the zipline_player_attached and zipline_player_detached events probably are not paired. As a result, a detach does not come out with kind=ZipDetach and a handoff covering the attach-to-detach span. I want the plugin to remember the attach tick for each player and, on detach, score the exit as ZipDetach with the elapsed ticks.

The test covers the case directly. It starts host_zipline, connects a player, and loads the HUD with "/hud load" and a wait, because tracking starts only once the HUD is loaded and the player has left the hub. It then sends the attach event, advances 30 ticks and sends the detach event. Within the next 8 ticks it expects a log line for that slot that contains " kind=ZipDetach " and " handoff=30t". The fixed tick count pins the handoff to the exact ride length, so the value must not include any settle delay. Other files, probably the plugin's event handling and its kinds, need matching changes.